In the A*x = B window, picking an iterative solving method such as Jacobi, Gauss-Seidel or SOR does not stick. The selection jumps back to Gauss-Jordan-Pivot, so the iterative solvers are hard to use at all. Also, when a solve fails, the returned X matrix still lands in the matrix list, as if it were a real result. The chosen method should stay selected. X should be kept only when it is a solution, or the last step of an iterative method that has not converged yet.

When the solving-method selection changes and `MCMat.isIterativeSolver(algSolver)` is true, the handler hides the symbolic checkbox and sets `checkBoxSymbolic.IsChecked = false`. That raises `checkBoxSymbolic_Checked`. Its else branch unconditionally sets `comboBoxSolvingMethod.SelectedIndex = 3`, Gauss-Jordan-Pivot, which overwrites the user's pick and re-enters the selection handler. The existing comment even admits the re-entry. I could wrap the `IsChecked` assignments in a suppression flag or detach the handler around them. But the intent of the else branch is only "leave the symbolic entry when symbolic is turned off". So guarding it with `SelectedIndex == 10` says exactly that, and it covers all three branches that touch `IsChecked` without extra state. Unchecking while any other method is selected then leaves that method alone. Checking still selects index 10. Indices 10 and 3 come from the entry order in the constructor, so that order must not drift.

In the result callback, X is currently stored whenever `mcFoundXMatItem` is non-null, whatever `rc` says. I will also require `rc` to be `MCMat.MCMatError.NONE` or `ERROR_NOT_CONVERGENT_YET`, so an error leaves the list untouched. The not-yet-convergent case is still kept because the last iterate is useful. The reuse check by name stays as it is. A test should pin down `isIterativeSolver` for the three iterative algorithms. If the UI can be driven, it should also check that selecting one keeps its index and that a failing solve adds no X.